The completion phase and the planner's cable system are each reachable under several names through project-wide aliases. Because of this, the same enum is spelled differently from file to file, which confuses readers and searches. Every file should use the one real name, and the extra names should be retired.

Right now a global-using block maps ConstructionPhase and ConstructionSitePhase to ConstructionCompletionPhase. It also maps ConstructionSystem and ConstructionCableSystemKind to PlannerSystem. PlannerSystem also has a LargeSingle constant that is just another name for Large. So the medium registration check here compares site.Phase against ConstructionSitePhase.CarrierBlocksCreated, and other places read ConstructionPhase.Completed, ConstructionPhase.Built and so on, all meaning the same enum. I could keep the aliases and only tidy the spelling, but that leaves the door open for the drift to return. Deleting the aliases makes the compiler flag every leftover use.

Once the aliases are gone, every reference has to become ConstructionCompletionPhase, and the same goes for the PlannerSystem aliases and LargeSingle. That covers registration, placement, the payment checkpoint, the cabin record, the medium circuit store and others. The comparisons themselves (>=, <, ==, !=) and the member names stay exactly as they are, so behaviour should not change. A clean build is the main check, and the existing phase-gating tests should still pass.